On stage "101:1" the enemy has no rage phase: when its HP drops to two fifths, nothing changes and no rage effects appear. Dovermann's hit also does no damage over time. The enemy should enter rage at that threshold, with visible effects on it and on its hand, and Dovermann's hit should make it bleed a fifth each second, so fights play as designed.

I'm adding two behaviours the tests will pin down through the HUD text from GameHost. The first is rage. In the test I keep comboing the enemy, at most eight times, while Player2's HP is still above 1200. Each time round I assert that "rage_on_effect" does not appear yet. Once the loop ends, the HUD should list "Enemy/rage_on_effect [effect]" and the rage effect on the WildDog's right-hand bone. The 1200 figure only works if the dog's max HP gives two fifths at that value, so I need to check the stage data. The rage check has to run when damage is applied, and it should trigger once, at the crossing and not above it.

The second is bleed from Dovermann's hit. It should tick five times, once a second, each tick taking a fifth of the hit. My test does one combo, waits 1.5 seconds with no attacks, and asserts Player2's HP is lower than it was right after the combo. That proves the ticks come from the timer and not from new attacks. The exact tick values I leave loose on purpose, because rounding and defence could change them.